The line in buttonresize that computes startingScreenCenter is hard to read. It wraps redundant parentheses around every operand, and the y term breaks oddly across two lines. I want it to read as one plain expression giving the same value, in line with cleanup elsewhere in the project.

After the resize, the method stores startingPosition from the pixelInset origin. It then computes startingScreenCenter as the x origin plus half the width and the y origin plus half the height. Every operand sits in its own parentheses, and the y sum is split with a dangling closing parenthesis on the next line. That makes a simple midpoint look complicated. The parentheses change nothing, because multiplication already binds tighter than addition, so dropping them keeps the value exactly the same. I'll write it as one line in the same order: x plus width times 0.5f, then y plus height times 0.5f.

buttonResizeRight has the identical expression, so it gets the same rewrite to keep the two classes matching. Other files get similar cleanups of redundant parentheses and comparisons to false. A check should confirm the center for a known rectangle still matches the earlier result. For example, with x at 10 and width 100, the center x should still be 60.